Footsteps are never actually heard in the game. The player prefab carries a footstep generator, but probably nothing except a test ever tells it a foot has landed, so it stays silent in play. The researcher who wanders the world scene, on the other hand, walks and runs without a sound. The researcher's footsteps should be audible whenever it wanders or panics, alternating left and right legs in time with its walk, and driven by its own animation.

Right now the player prefab in the boot scene adds a FootstepGenerator with two "Step" clips and left and right leg transforms. The only caller I can find that sends OnFootstep to it is the world test, which sends the message itself and then checks that the player's audio is playing. That test only proves the generator reacts when called directly. The researcher's PedestrianAI clips are made one second long, except Afraid at two, and they carry no events, so its walking makes no sound.

The cleanest way to drive footsteps is from animation events on the clips the researcher already plays. I'll move the generator off the player and onto the researcher, keeping the same sounds and leg offsets. I'll make every pattern's clip two seconds long so the timing is uniform. On the Wander and Panic clips only, I'll add four OnFootstep events at 0.25 s and then every half second after. The intParameter is 1 << step % 2. Because % binds tighter than <<, that gives 1, 2, 1, 2, alternating left and right legs.

Other patterns, such as Afraid, stay silent. The player loses its footsteps entirely, so the prefab's comment has to stop mentioning them. The test should pin down real event-driven playback. It forces wanderChance to 1, waits in 0.02 s steps for up to 50 tries, and asserts the researcher's audio starts, with no message sent by hand.